In the battle scene the global spells cannot be used. The GUI has no Hellfire, Frost Bane or Bloodlust buttons, and no spell is set up with its sound or on-screen effect. Units also show nothing when they are hit or killed. Players should be able to cast each spell from a button during battle. Each spell should play its sound and show its effect while it is active, and should act on enemies only. Each hit and each death should leave a short visible effect where it happened, so that combat reads clearly on screen.

The battle scene is built entirely in code. The unit<T> helper gives every unit a Damagable with hit points, removal time and base gold, but it never sets onHitEffect or onDeadEffect. Damagable's createEffect now spawns whichever of the two applies and destroys it after effectTime, so the units only need references to assign. I will create one HitEffect prefab and one DeadEffect prefab with Engine.prefab at the start of buildUnits. I keep them in static fields so the static unit<T> helper can assign them. Every unit shares the same pair, which avoids building a copy for each unit type. They must be created before the first unit<T> call, or the early units would get null.

For spells, BaseUnit now looks up GlobalSpells through FindObjectOfType in Start, so a GlobalSpells object must exist in the scene before any unit starts. I will put it under the GUI in buildGUI. The spells have the same shape: a named child with its sound, the BaseSpell subclass, and an effect child that stays inactive until the spell turns it on. A small generic spell<T> helper builds that shape once, so I don't repeat it three times. I pass true to Build.audio, which probably makes the sound loop while the spell lasts; I should confirm that. Each effect child is named after its spell, for example HellfireEffect, so it can be found by name.

The buttons must be named HELL_FIRE, FROST_BANE and BLOOD_LUST. GlobalSpells' press handler parses the button id as a SpellType, and the shop stores spell levels under those same keys. I place the three buttons side by side near the bottom of the screen.

Tests should check several things. Hellfire should damage enemies but not allies, show its effect and play its sound, then clear both when it ends. Frost should slow enemies and projectiles. Bloodlust should disable the pause and Hellfire buttons, but not the unit slot buttons, until it ends. A hit effect should appear at the target's position, and the dead effect should appear only on death.